Every test in the liquidation test class has to clear an employee's punches by hand before it marks new ones. The cleanup is copied from test to test with different date windows, and in one helper a turn is created only when the employee has none. Any test that forgets the cleanup inherits punches left by earlier runs. A freshly created test employee should start with no punches, so that tests stay short and independent.

The helper that sets up an employee with a turn currently does several things after calling Datos.Empleado and Datos.Turno. It deletes the employee's punches between 2024-01-01 and 2024-12-31 through DAMarcaciones.Get_Marcaciones_Top. It creates the VOProgTurno only when DAProgTurno.Get_TurnosXEmpleado returns nothing. The test Sin_turno_programado_las_horas_son_extra_solo_con_el_parametro repeats the cleanup with a window of only Lunes to Lunes.AddDays(1). So each test decides for itself how much history to remove, and the windows do not agree. I am moving the punch deletion into Datos.Empleado, right after it deletes the employee record and before it creates it again. There it uses a wide range, 2000-01-01 to 2100-01-01, so no earlier punch survives whatever dates a test marks. I am also updating the summary so it says the employee has no punches.

With that in place, both copies of the cleanup in this class can go. I am also dropping the "only if no turn" guard so the helper asserts "OK" from Crear every time. That probably relies on the employee being recreated, and it still needs a check that Crear does not fail because a programmed turn from an earlier run is still there. A test should confirm that the punch-free employee gives deterministic liquidation quantities when the tests run repeatedly.